Array dimensions cannot be handled like other symbol items. A dimension only knows its range within its array. It has no ID, no name, no full name and no comment of its own. It also does not follow the origin, signature, extension, modified state or link that the rest of the engine expects from an item. As a result, code that works through the common item properties cannot show or edit a dimension the way it does a variable or a member. Dimensions should behave as full items of their array, with their own comment and change notifications.

Today ArrayDimension is a plain partial class. It knows its owning ArrayDataType and its position in it, and ToString gives the range, for example "0..9". Anything written against IItemCommonProperties cannot accept a dimension. The cause is simply that the class does not implement that interface, so I make it implement it. The alternative would be a wrapper item built around each dimension, but then the comment and the signature would live apart from the dimension and could drift from it.

Most properties should lean on the owner. The name is the range, so Name returns ToString and its setter does nothing: renaming a dimension makes no sense, since its range follows the indexes. FullName is the owner's full name with the range in brackets. Modified and AttachedToLink come from the owner, with null guards for a dimension that has no owner yet. OwnerIsChanging is always false.

The ID is built on first request from the owner's ID, ".D" and eight hex digits of a new GUID. That keeps it unique and stable for the dimension's lifetime. One edge case needs care: if the owner is still null when the ID is first read, the ID keeps an empty prefix. Origin defaults to UserEditor and fires OnOriginChanged only on a real change. Signature and ItemExtension fire their events on every set.

The comment is a MultiLanguageString. I hook its OnChanged only the first time Comment is read, so idle dimensions register no handler.

OnNameChanged exists only to satisfy the interface. Nothing raises it yet, even though the name moves with the range, so the range setters still need a look. Tests should pin down:
- the ID is the same across repeated reads and starts with the owner's ID;
- FullName has the bracketed form;
- editing the comment raises OnCommentChanged;
- setting the same Origin twice raises OnOriginChanged once;
- Modified follows the owner.